`sch loop-eval` sends every call, the planner's included, to the single route under evaluation. That means a reviewer route cannot be evaluated while the planner stays on its usual configured model. What's wanted: the planner uses the settings' planner route, falling back to pcb-assist-planner when that is unset. The reviewer keeps the route under eval. Both keep sharing one budget ledger.

Right now the composition root hands `LoopEvalCliRunner.RunAsync` a factory that takes a route string and passes it straight into `GatewayChatSender.Create`. Whatever route the runner asks for is the route that gets called. I want the planner and the specialist to resolve differently. The planner should come from `settings.PlannerRoute`, defaulting to "pcb-assist-planner". The reviewer should always use `options.Route`. So I'm changing the factory to take a role instead of a route and to pick the route here, in the composition root, rather than trusting the caller to pass the right one. Both senders are still built with the same `ledger`, `runId` and "loop-eval" tag, so budget accounting doesn't change.

The runner probably needs updating too, so it calls the factory with "planner" and a specialist role name instead of route strings. I also need to check whether `settings.PlannerRoute` exists yet and add it if not. One thing to watch: any role other than "planner" falls through to the evaluated route. A test should pin both sides: with PlannerRoute unset, the planner role resolves to the default, and the reviewer role resolves to the eval route regardless of settings.